The GUI library's public API has been renamed, and the notification popup state no longer builds against it. The popup still reads its dialog's position through Size, installs its layout with Assign, loads its icon with AssetBundleManager.Load, and makes the dialog visible with Show(). The popup should compile and behave as before against the renamed API. That means the same slide-in and slide-out positions, the same resting spot one dialog height below the origin, and the same icon and labels. It matters because the popup appears whenever a notification is raised.

The popup reads CanvasDialog.Size in several places. It uses x and y as the start of the open animation, y as originalPosition, and x with a negated height to place sleepOverPosition one dialog height below the origin. It also uses x when building openPosition. It installs the layout read by GuiReader.ReadRoot through Assign, loads the icon with AssetBundleManager.Load, and shows the dialog by calling Show(). The controls now expose the same rectangle as Bounds. The layout setter is now SetGuiLayout, and the loader method is LoadAsset. StateLoading and StateError are already moving the same way: Bounds.width, SetGuiLayout, FetchOrCreate, OnExit.

I am treating this as a pure rename, so every Size access becomes Bounds with the same components, and the sign on height stays. For visibility I have a choice. I could hunt for a renamed Show(), but other states already set IsVisible directly, and StateLoading does it on CanvasCancelLoading. So I set CanvasDialog.IsVisible to true before SetX and SetY, the same order as now, so the dialog is visible when placed at the sleep position. I keep the `as Texture2D` cast on the LoadAsset result and the null-or-empty guard on IconPath as they are.

This file may also override lifecycle or input methods that were renamed elsewhere (OnClose to OnExit, OnEvent to HandleEvent). That still needs a look so the overrides keep binding. A test should raise a notification and pin down a few things. The dialog must start at y equal to minus its height. It must end at originalPosition after sliding in. It must be visible, and the icon and stage label must honor their empty-string rules.